When the sale price plan is on (is_售价方案 set to "售价方案"), the goods selection window still shows its normal and lowest limit price columns. Under that plan those columns should be hidden, so that users work only from the reference sale price.

In the 售价方案 branch the form tries to hide the limit price columns by looking them up in dgv_Goods.Columns with the literal strings "正常限价" and "低价限价". The grid's columns appear to be named 普通限价 and 最低限价, so neither lookup matches and the call hands ReSetdgvSet nothing. The columns stay visible, and depending on how ReSetdgvSet handles a null column it may also throw. The chk_勾选 column and the focus move to 参考售价 are not part of this problem.

Rather than fix the literals, I'll index through the designer fields' Name (普通限价.Name, 最低限价.Name), as the form already does with 商品ID.Name elsewhere. That way a future rename breaks at compile time instead of failing silently. A test should open FrmD_SelectGoodsX with is_售价方案 set to "售价方案", show it, and assert that both the 普通限价 and 最低限价 columns are not Visible. It should reset the setting afterwards.